Throughout the avatar attachment and player outfit code, an equipment slot with nothing in it is detected by comparing the item code against a bare 0. Other magic values have the same problem: sex and gender checked against 1, and the part index taken as smallType modulo 100. Readers have to guess what these numbers mean, and the checks are hard to find and keep consistent. The file also has vague local names like temp and an unused child count. The wanted outcome is the same behaviour, with the intent readable at each check.

In the Attachment component, the "empty slot" meaning of 0 drives several checks. When an attachment point's item code is 0, the load path still increments the counter kept in the last element of attachmentPoints (or of playerField.parts) so that Combine eventually fires. OnDestroy skips the asset unload when itemCode is 0. Unload skips it when unloadItemcode is 0 or equals itemCode. Every one of these checks reads as a literal 0, and the same convention appears in the player control (parts[16] and parts[17]) and in the avatar information manager's ChangeAvatar. That is the cost: the meaning "no item equipped" is spread across files as an unexplained number.

My plan is to compare against a single named value, EquipNum.None, wherever an item code is tested for emptiness. I could add a small helper such as IsEmpty(code), but a named constant keeps each condition exactly as it is today, including the combined condition in Unload. It also reads naturally next to the existing comparisons. EquipNum.None has to compare directly against the int item codes and against the int elements of playerField.parts. So it probably needs to be an int constant with value 0 rather than an enum member, and I still need to confirm that where it is defined. If it ended up an enum, every comparison would need a cast and the change would stop being mechanical.

While I'm in the effect-reparenting loop, I'll rename temp to childName. The loop checks suffixes, prefixes and underscores on that string, and the comments already talk about the child's name. The local length is assigned and never read. The loop deliberately re-reads GetChildCount each pass because moving a child shifts the later indices, so the cached value was misleading as well as dead, and I'll drop it. The loop's logic stays the same: the "eft" suffix test, the "new" prefix for the second effect slot, the i-- after a move, and the bone lookup by the text after the last underscore. The Substring calls still assume names of at least three characters. I'm not changing that here.

The same cleanup spreads to related files. In the player control, the sex checks use Sex.MAN, the foot-halo and hand-band checks use EquipNum.None, and the misspelled VipLetEffect becomes VipLegEffect. In the achievement manager, gender uses Gender.Male, and the modulo-100 part index becomes AvatarPart.MaxPerPart, which must stay 100. In ChangeAvatar, the empty-part test uses EquipNum.None. The odd female-parts-for-male selection in the achievement code is existing behaviour, and I'm only naming the constant there. I also need to search for remaining literal-0 item-code checks so the convention ends up consistent.

A test should pin down behaviour, not names. An attachment point with code 0 must still advance the completion counter and trigger Combine on the last slot. Destroying an attachment with an empty code must not call Unload on the asset manager. Unload must not fire when the old and new codes match. Sex and gender selection should still pick the male assets when the value is 1.